The checked list box in selleFen misbehaves once sorting is turned on. The control reorders its rows, but the stored text and check state stay in insertion order. As a result, 内容, チェック一覧, チェック番号一覧 and the check-state methods act on the wrong rows. 選択一覧 returns the displayed text with the check-mark prefix, unlike the other value lists. 内容 throws when nothing is selected. I want sorted rows to keep their own text and marks, 選択一覧 to return plain values, and 内容 to return "" with no selection.

The class keeps `_check_list` as a parallel list to Items, so row i in the control is described by entry i. When 並び替え sets Sorted, the control inserts each new row at its sorted position. The add paths still append to `_check_list`, so the two lists drift apart. After that, every index-based lookup reads the wrong entry. 内容 also indexes with SelectedIndex directly, which fails at -1. 選択一覧 copies SelectedItems, and those are the display strings carrying "チェック  " or "チェックなし  ".

I could try to compute the sorted insert position myself for each add and insert. That would mean duplicating the control's comparison. It is simpler to let the control place rows and then reorder `_check_list` to match, ordering by each entry's index in Items via its ToString. Two entries with the same display text have the same value and state, so ties do no harm. This resync has to run after the setter of 並び替え and after every add path, and insert and the other mutators probably need checking too. The チェック番号一覧 setter also needs care. チェック状態を変える can re-render a row and move it under sorting, so I resolve the numbers to items up front, look up each one's current index before toggling it, and restore the selection by item rather than by index. 選択一覧 should map SelectedIndices through `_check_list` to new_value.

The tests should build an unsorted box, switch sorting on, and add a checked row. They should then check the order of 一覧, 内容 and チェック一覧 after toggling a row, and after setting チェック番号一覧 with out-of-order numbers. They should also check that removing a row leaves the displayed Items with the right marks. Existing expectations for 選択一覧 change to plain values, and 内容 should be "" before any selection.